Each form test that opens its criteria form from the main Indice menu repeats the same boilerplate. It opens the menu, finds the label by its text prefix, clicks it, checks the form and then checks that the menu is still visible. Only the prefix, the form type and the criteria checks differ. I want those tests reduced to just what differs, so that adding or reading one stays easy.

Today every "TheMainMenuOpens…" test in AppendixElevenTests, A1, A5, A12, TacAppendix, NonVessel, Germi and FacialCervical builds its own lambda. It does `Open(Of Indice)`, searches `menu.Controls.OfType(Of Label)` for a `Text.StartsWith` prefix, runs `Dialog(Of T)` around `ClickControl`, and ends with `Assert.True(menu.Visible)`. The appendix and NonVessel tests also set `App.DiagnosticState.ResetPending = True` first and assert it has been cleared inside the dialog. Germi and FacialCervical skip that check. I'll pull all of this into one shared generic helper that takes the label prefix and the per-form assertions. Each test then passes only its own prefix, form type and criteria checks inside `Run`.

The shared helper should always do the ResetPending check. That way every menu-opened form gets it, including Germi and FacialCervical, where that probably holds but needs confirming before I rely on it. The prefixes must be passed exactly as they are now, trailing spaces included, such as "Appendix - A1. " versus "Appendix - A11.". Otherwise `First` could match the wrong label. The menu-visible assertion moves into the helper as well, so no test loses coverage.